Notification emails for new node teams, team members, the "Email Sent" entry and similar records are never sent. Every model that looks up the recipient addresses before mailing still finds an empty email address and skips the send, even when addresses are configured for that table and entry. The lookup has to actually deliver the email and SMS addresses to the caller so the existing "address is non-empty" checks pass and users receive their notifications. This applies to every place that uses the address lookup.

Each notification method sets up local `emailAddress` and `smsAddress` strings as "", awaits `Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, emailAddress, smsAddress)`, and then only builds the subject and body if `emailAddress != ""`. The strings are passed by value, and the awaited result is thrown away. Whatever the lookup finds never reaches the caller's locals, so the condition is always false and nothing is sent. An async method can't take `ref` or `out` parameters, so the fix can't be to make those arguments writable. The lookup has to return the addresses.

So I'm having the lookup return both addresses together as a pair. Each caller then deconstructs the result into its existing locals with `(emailAddress, smsAddress) = await ...`. This keeps the variable declarations and the later `emailAddress != ""` and SMS checks the same. I'm leaving the two string arguments in the call for now. The method probably still reads them as defaults, so the signature change stays small. Returning a small object or mutable holder would also work, but a tuple fits the two-string shape best and takes the least change at each call site.

Every caller has to be updated together, or it will compile but keep silently discarding the result. That covers the four methods in this model and the other models that call `Utils.GetEmailSmsAddress` or `MyCode.Utils.GetEmailSmsAddress`. One model has its own unqualified `GetEmailSmsAddress`, and that one needs the same return shape. I still need to search the project for any remaining callers I haven't reached. A test should pin down that when an email address is configured for a table and entry, the method passes a non-empty recipient on to sending. It should also check that an entry with no configured address still skips sending.